Callers of the device settings interface must pass an explicit null for the secure prompt text when reading entries, and for the current user when listing saved users. Both arguments are often meaningless, so those calls are noisy. Callers should be able to leave them out.

Today the `IDeviceSettings` interface declares `GetEntry(name, storeType, securePromptText)` and `GetSavedUserList(currentUser)` with every parameter required. Many callers read unsecured settings, where no system prompt can appear, or they have no signed-on user yet, so they pass `null` by hand. The Android settings class, for example, calls `GetEntry(SETTINGS_NAME, DeviceDataStoreType.Setting, null)` in its constructor. The cleanest fix is to give `securePromptText` and `currentUser` a default of `null` on the interface. That keeps the signatures and every existing caller source-compatible, and I don't need extra overloads on the interface or in each platform implementation.

One edge case matters: in C#, default values come from the static type at the call site. A call through `IDeviceSettings` can omit the arguments. A call through a concrete type such as `DeviceSettings` or `DroidDeviceSettings` still can't, unless those overrides declare the same default. I need to check the base class and platform overrides and keep their defaults consistent. A test should resolve `IDeviceSettings` and confirm that `GetEntry` without a prompt returns the same bytes as passing `null`, and that `GetSavedUserList()` matches `GetSavedUserList(null)`.